The pickaxe test for the match-three board drives the game through raw "click" and "wait" commands written inline, unlike its sibling tests, which go through the shared click helper. It also checks many side details: that no cell chooser opens on the first press, the counter showing 3 after purchase, the token count of 25, and the save holding 2 pickaxes. The test should read like the other match-three tests and assert only the behaviour that matters: buy pickaxes when out, use one on a cell, and see the count and steps update.

The test starts a level and presses the pickaxe button. With none left, it expects the out-of-pickaxes view with price "14", buys, and checks that save.pickaxes is 3 and save.hints is 1. It then presses the pickaxe again, drags on cell (2,2), and checks that the token id there changes, the counter reads "2", and steps read "10". Each press is written out by hand as a "click …" command followed by "wait", each with TextWriter.Null. That is the only reason the file needs System.IO and the pickaxe path constant. M3StartTests.Click already does this press-and-wait pair, and the shop and DLS tests use it.

I will replace every manual click-then-wait with M3StartTests.Click and drop the pickaxe constant and the System.IO import. I will also trim the assertions that duplicate what stronger checks already imply. A visible price means the purchase path was taken, so the "no chooser yet" check adds nothing. The final "2" on the counter covers the save-count and label checks. The board-size check of 25 is incidental to pickaxe behaviour. I keep the chooser appearing and disappearing around the drag, since that is the pickaxe flow itself.

What the test should still pin down: the price "14", 3 pickaxes and 1 hint after buying, the token at the picked cell replaced, the counter at "2", and the step count unchanged at "10". That last one shows a pickaxe does not spend a move.